Three layer and ANSI problems need fixing. First, merging a layer into the one below it also pulls in every lower layer, and cells that neither merged layer drew come out solid instead of staying clear. Flattening the whole stack afterwards therefore hides what should show through from further down. Second, exporting a layer to ANS stops one row early compared with the format-string export when an End rectangle is given. Third, importing ANSI drops text that follows a sequence the importer does not draw, such as a screen clear. It also ignores a cursor-forward code that has no count. Layers, exports and imports should round-trip faithfully.

In the flattening routine in KVideo, the layer loop always starts at 0, even when a `bottomIdx` is in play. A merge of layer 2 into layer 1 therefore folds layer 0 in too. After each cell is composed, the routine also sets the output visibility to Solid regardless of the source attribute. A cell that was Transparent in every merged layer thus becomes opaque. My fix is to start the loop at `bottomIdx` and to force Solid only when the source attribute is not Transparent. I prefer this over special-casing the merge call site, because the flatten routine is the shared place where the range and visibility are decided. A full-stack flatten probably passes a bottom of 0, so it should still start at 0; I should confirm that.

In UserLib's ANS export, the row loop uses `y < area.Y`, and the last row is capped at `area.Y - 1`. With the End tag at (2,1), only row 0 is written, and only its first two cells. The export should run through row `area.Y` inclusive, bounded by `dimensions.Rows`. Rows before `area.Y` are written in full, and row `area.Y` stops at `area.X`. For the 4x3 test that gives "abcdef".

In the ANS import, `text` starts empty, so anything after an unrecognised final byte such as `2J` is lost. I'll default `text` to whatever follows the parameter bytes and the final byte. Cursor-forward also needs to accept an empty count and treat it as 1.

The test should pin down several things. The merged layer should read "\0BC\0" and the layer count should drop to 2. A full flatten should show "aBCd". The ANS export, once escape codes are stripped, should be "abcdef". Importing "\x1b[2JHello\x1b[Cworld" should print "Hello world".